Looking up an object whose actual name contains a '#' that is not followed by a number (for example "Item#A" or "Slot#") throws a format exception instead of being found. Such names should resolve through the normal name search, while "NAME#N" indexing keeps working.

Right now Host.Find looks for the last '#' in the name. If it sits past position 0, Find always treats the name as "NAME#N", calls int.Parse on the rest, and returns the N-th active object with that base name. Any real object name with a '#' followed by something non-numeric, or by nothing at all, makes int.Parse throw. The ordinary search over EngineHost.RootObjects() never runs for it. The fix is to take the indexed path only when the suffix really parses. I'll use int.TryParse into a local n declared next to `at`. When it fails, control falls through to the existing root-by-root Find.

I could catch the exception instead, but parsing conditionally is cheaper and clearer. Some edge cases stay as they are. A '#' at index 0 still goes to the plain search. Inputs like "Foo#0" or a negative N make ElementAtOrDefault return null, as they do today. A suffix TryParse accepts with leading whitespace or a sign is still treated as an index. Tests should cover "Foo#2" picking the second active match, "Foo#bar" and "Foo#" finding an object literally named that, and no exceptions in either case.